The last-used 学習元定 category, LAST_TOROKUSURU_GAKUSHU_MOTOTEI_KBN, is always saved as a number and defaults to 0. So "nothing chosen yet" looks the same as a real category 0, and a fresh install restores a selection the user never made. The setting should be able to hold "no value".

Right now the user-scoped setting is an int with a default of "0", and the getter casts the stored object to int. The screen that restores the user's last choice therefore cannot tell "never saved" apart from a saved 0. Other settings probably use empty defaults for this case, but that still needs a look. To fix it I'll make the property int? and set the default to "". Then an unset value comes back as null, and the getter casts to int? so it no longer assumes a value is there. The generated settings code and the Settings designer entry need to agree, so I'll change both together.

Every caller that reads this property now gets a nullable. Code that assigns it to a combo box selection, or compares it against a category, must handle null, probably by leaving the selection empty. Stored user.config files that already hold "0" should still parse as 0.

A test should check that a fresh settings instance returns null. It should also check that setting a value and then reading it returns the same value.